The FAQ category loader uses terse local names: `entity` for a list of FAQ entries, `q` for the collection being built, and `e` for each item. This makes the method harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

Right now the category load awaits `GetQuestionsInCategory(category)` into a variable called `entity`, even though it is a list. It then fills an `ObservableCollection<FaqItemViewModel>` named `q` by looping with `e` and assigns it to `Questions` once. After that it calls `HideLoading`, still inside the `Busy` scope. The singular name for a plural value is misleading, and `e` looks like an event-args name, which is the convention in other view models here. I plan to rename them to `entities`, `items` and `entity`. This fits the same cleanup happening in the bike service, settings and social view models.

I'm not restructuring anything. I'll keep the build-then-assign pattern, because the comment explains that it gives a single `Questions` notification. I'll also keep the position of `HideLoading`. Since this is a pure rename, the `foreach` variable `entity` must not clash with another name in scope once the list becomes `entities`. A test only needs to pin down that `Questions` ends up with one item per returned entity, in order, including when the list is empty.